The local variables in this method, and in the surrounding client and server code, still carry the old "a" prefix (aSizeOfDataInSegment and similar). Rename them to plain camelCase so local naming is consistent across the codebase and easier to read. Behaviour must not change.

The method first returns null when isNewOrderToSend() is false. It then declares aSizeOfDataInSegment as 0. In the file branch it stays 0, because the chunk is read fresh from disk. In the buffer branch it is set to pWritedLength. The value is then passed to the CSadFsqRequestSEBF constructor along with pBufferToWrite and pSizeOfLastWrite. The only problem is the Hungarian-style "a" prefix on a local. The p prefix on fields is a separate convention, and I am leaving it alone. I rename the local to sizeOfDataInSegment.

The same rename runs through the other files. For example, aTracerBuffer becomes traceBuffer, aReply becomes reply and aSrcPos becomes srcPos. Where the plain word would be awkward, I pick a clearer one, as with paramList for aParams. This is purely a rename, so the existing tests should pass unchanged. The main check is that the code compiles, with no leftover reference to the old name and no clash with another local in the same scope.